When a dalterix: instant-message link is opened, the application does not start a message to the given address, although call, video and config links work. Also, the SIP user account passed on from the base account's userid appears to carry JSON quotes instead of the bare id. Both should behave correctly.

Today the URI dispatch tests the incoming argument against the call and video patterns, then the config pattern, each gated by IsVerbSupported. There is no branch for URIHandlerVerbType.Message, so an IM link falls through. I will add a Message branch after video and before config. It strips the prefix with imMatch and hands the rest, plus suppressPrompt, to a message-sending routine. I still need to confirm that imMatch and that routine exist and honour the prompt flag the way MakeCall does. Confirmed call and video links are now picked up by the Spotlight call area through CallRequestFromURI, wired where the panel is created. Messages need their own path.

Separately, the userid value is read with uidObj.ToString(). On a JsonValue that probably yields serialized JSON, meaning quoted text. An explicit string cast gives the raw value for SipUserAccount. Tests should cover three things: a supported message link reaches the send path with its prefix removed, a message link with the verb unsupported does not, and SipUserAccount carries no surrounding quotes.